The Mode 1/Mode 2 decoder for this partial class still imports namespaces it does not use. Some are unrelated to OBD decoding, such as the Mode1Objects/Mode2Objects namespaces and, in a sibling part, an iOS implementations namespace. This ties the class to code it has no need for. The decoder names are also inconsistent across its parts. I want the class to stand on its own imports, with its multi-value decoders named as one family alongside the other decoder families. Decoding behaviour must stay exactly as it is.

This part of RP1210_OBDII_Mode1Mode2 opens with using directives for the Mode1Objects and Mode2Objects namespaces. The three decoders here only touch the byte array b and the RP1210_OBDII_Mode1Mode2PIDRecord passed by ref, which is declared inside the class itself. So I expect those imports to be dead weight, and I am dropping them. The compiler will confirm that nothing here resolves through them. The same clean-up runs across the sibling parts: stray RP1210/J2534, HAL30, ActressMas and iOS usings go as well.

The three methods are DecodeMonitorStatusSinceDtcsCleared, DecodeMonitorStatusThisDriveCycle and DecodeRpmAndTorque. They all unpack several sub-values into c's arrays from one PID response. I am renaming them to DecodeMultiValuePidA, B and C, and the fuel-system one in the other part to DecodeMultiValuePidD. This matches the way the two-byte pair decoders become DecodeTwoByteScaledPairB through G, so the decoders are grouped by the shape of data they produce. The PID they serve is already recorded in the doc comments. The bodies do not change. Their size assumptions stay as written: the first reads up to b[16], so it needs 17 bytes, and the second needs at least 7 bytes. These are still the caller's job.

Because the methods are private, the only breakage is inside the class. Whatever dispatches PIDs to decoders probably refers to the old names, so I still need to find every call site and update it. I also need to check that no name clashes with an existing member. For tests, I want decoding fixed sample buffers through each renamed method to give byte-for-byte the same sub-descriptions and values as before. The project should also build without any of the removed namespaces.